The overlay icon manager is hard to read because its locals carry placeholder names like flag, flag2 and num. In the visibility toggle, a boolean membership test is stored as an int 0/1 and compared against zero. A short-lived temporary exists only to be returned. Anyone working on the camera-mode gating, the container and icon visibility update, or the fade handling has to decode these before they can reason about them. The names should say what each value means, with no change at all in behaviour. Similar cleanup is happening in the label and camera code.

The icon manager works as intended but is written with opaque locals. In the method that enables or disables an icon type, the code maps the type, then stores `_currentlyVisibleIcons.Contains(item) ? 1 : 0` in an int called `num`. It then branches on `num != 0` and `num == 0` to remove or add the item. In the per-frame update, `flag` holds whether the camera mode is LOCKED or TOPDOWN, and it decides whether the overlay canvas is enabled. In the container loop, `flag` means "this container should be visible", and `flag2` means "this icon should be visible". `flag2` is later widened with `|= isFading`, so it ends up meaning "visible or still fading".

There is no bug to fix. The need is that these names hide intent, and the int-as-bool adds a conversion that a reader has to undo in their head. I rename `num` to a bool `wasVisible` and test it directly, which keeps the same add/remove logic and still avoids duplicates. The camera flag becomes `cameraShowsIcons`. The container flag becomes `containerVisible`, and the icon flag becomes `iconVisible`. In the pool-creation helper, the `result` temporary is dropped and the new `IconContainer` is returned directly.

I considered splitting `iconVisible` into two variables, one before and one after the fade is ORed in. The existing flow reuses one variable, and the comment above it already explains that a fading-out icon stays active until its fade finishes. So I keep the single name and the in-place `|=`, which preserves the exact order of operations. That order matters. `lastIsVisible` and the StartFadeIn branch read the value before the fade is included. The activeSelf comparison and the SetActive call read it after.

The edge cases are all about not changing semantics. When `enable` matches the current membership, neither branch runs, exactly as before. When a container turns active again, its icons still skip their fade and show their final state at once. FinishFade still runs only when the icon is not fading and its `currentFadingType` is not None. The canvas early return when disabled is untouched. Nothing outside this file depends on these locals, so no callers need updating. The sibling cleanups in the label manager, icon layout and camera code follow the same rename-only pattern and should stay behaviour-neutral too.

No new test is strictly required, but existing coverage, if any, should keep passing. A useful check would pin down the following. Toggling an icon type twice with the same `enable` leaves a single entry in the visible set. Switching the camera out of LOCKED or TOPDOWN disables the canvas and skips the update. An icon that becomes invisible stays active while fading and is deactivated once the fade ends.